Views can only trigger view-model actions through Command or CommandWithArg members looked up by name. A view model that exposes a plain public void method has to wrap it in a command field. Invoking by name should also reach such public methods, with or without the argument, so view models can stay simpler.

Today Invoke resolves commandName through GetValue and then checks whether the result is a Command or a CommandWithArg. A view model that only has a public method of that name gets nothing, because the method is never looked at. I want Invoke to first look for a public instance method on m_viewModel with that name, a void return type and at most one parameter. It passes no arguments when the method takes none and passes arg when it takes one, then returns. If no such method exists, the existing command path runs as before. I check m_viewModel for null so the method lookup cannot throw.

Picking the first match with FirstOrDefault means overloads are ambiguous. If the argument type doesn't fit the single parameter, MethodInfo.Invoke will probably throw, so it is worth deciding whether that is acceptable. The file probably needs using directives for System.Reflection and System.Linq. Tests should cover a zero-parameter method, a one-parameter method receiving arg, a method taking precedence over a same-named command, and the command fallback.